The Azure queue activities describe themselves in the task editor but do nothing when a task runs. Delete Queue is one of them. A step that deletes a queue should delete the named queue through the step's session, and a storage failure should surface as a step error.

Today this activity only builds its step description. It formats R.ActivitySDAzureStorageDeleteQueue with the queue name and appends the session string. It has no runtime behaviour of its own. The other queue activities (create, clear, put, get, peek, delete message, set metadata) are in the same state. I want them all to follow one pattern: cast the binder, read the resolved values such as RQueueName, get a queue client from StepHelper.Queue with the binder and context, and wrap the client call in StepHelper.Call so errors are translated the same way everywhere. I prefer this to having each activity build its own client and handle exceptions separately.

For delete, I do not validate the name as create does with Utilities.ValidQueueName. An invalid or missing queue should come back from the service through StepHelper.Call. I also ignore the boolean result, since only create treats a false result as a failure. A test should check that the resolved name, not the raw QueueName, reaches DeleteQueue, and that a client error becomes a step error.